The CAD window's queue polling misbehaves in two ways. First, when the service offers a job whose Content is null, the job is not dropped. Only short non-null content is currently dropped, so an empty job goes on toward processing and can lead to a status update for something with nothing to do. Second, closing the window does not stop its timers, so the form keeps calling the service after it is gone. A null-content job should be dropped like any other unusable job, and closing the window should end all polling.

Today the queue handler in CadForm deserializes the GetQueues reply into Models.Queues and checks `q.Content != null && q.Content.Length < 40`. If that holds, it clears m_bRun and returns. A null Content fails the first clause, so the job is not dropped and carries on into the rest of the handler. The comment already says short content means "no usable job", and null is the clearest case of that. I'll change the condition to `q.Content == null || q.Content.Length < 40` and reword the comment. The other option is a separate null branch further down, but that would duplicate the drop path for no benefit.

CadForm_FormClosing only sets m_queues_timer to null. That drops the reference, but it does not stop a timer that is already scheduled, and timer_update is never touched. Both timers probably keep firing after the window closes. I'll dispose timer_update and dispose m_queues_timer before nulling it. The null check stays because m_queues_timer may never have been created. timer_update probably always exists by the time the form closes, but I still need to confirm that it is created in the constructor.

The test serves a fake service over an HttpListener. It returns "7" for GetNextQueueForCADByUID, a Queues object with null Content for GetQueues, and true for everything else. It sets AppConfig.ServiceUrl and the UserAuth fields and restores them in a finally block. On an STA thread it shows the form and raises WndProc with message 1173 and wParam 1 to signal that CAD has started. It pumps messages until GetQueues is requested, then closes the form and records how many commands have arrived. After a few seconds it asserts two things: no UpdateStatus was ever sent, and no further commands arrived after the close. That pins both fixes.